The "diff" scene, where the player picks a difficulty, has no script, so choosing a difficulty after the tutorial does not start an arena round. The difficulty buttons should set up and open an arena round of the chosen difficulty. The lobby coin button should also work, and the arena's lit stars should start hidden, so the arena mode can be played end to end.

The scene table describes each scene's objects and scripts. Right now "diff" has only a bare Canvas, so nothing in it responds to the difficulty buttons. The arena tests work around this by setting Global.isSingle, isGuide and diffNO by hand and then loading "arena". The arena entry also leaves the starFg1–3 objects active, and a test has to hide them itself. The lobby's coinButton has no Coin script. I'll attach a new Diff script to the diff Canvas. Its OnDiff sets the mode flags and diffNO, resets the per-round result state, and loads the arena. I'll refer to the arena by a Global.sceneArena constant rather than the literal string, matching how the guide scenes are named. I'll mark the three stars Hidden in the scene table instead of leaving that to tests.

Ball probably also needs to recycle the halo through GameManager when not in single mode, since it currently always calls SingleManager. Tests should drive the real path: guide, then OnGuideFinished landing on "diff", then OnDiff "2". They should pin down that the arena loads, that diffNO is 2, that both flags are cleared, and that the bucket list is full.